The login window's view model does not compile cleanly. The app-version text calls a string method on the database version that doesn't resolve, and the change-password dialog's type name is ambiguous. The login window should build again and still show the version and open the password dialog.

The AppVersion getter fills _appVersion lazily from AppInfo.DbVersion.GetString(2). That call probably came from an extension module that no longer resolves. DbVersion looks like a Version, and its own ToString(2) gives the major.minor form directly. Calling it removes the dependence on that helper, and I don't need to re-import anything. The getter still caches the result on first access, so only the text source changes.

The change-password handler builds NewPasswordWindow unqualified. The bare name probably now clashes with another type visible from this file. I'll write the full Client.UserManagement.NewPasswordWindow rather than add an Imports alias, because that mirrors how other files are handling similar clashes. That namespace path still needs checking against where the window actually lives. A test should confirm AppVersion returns a two-part version string and that the change-password dialog opens when User is set.